The review test depends on luck. It plays two survival games, and what it checks changes with whether the two random notes happen to share a semitone. Its chart assertion is hard to read. Nothing covers how best scores are kept: per game and per instrument, with the marathon counting the lowest time as best. Nothing covers review items either: they should be kept per game type, survive an app restart, and be cleared when the instrument changes in Settings. I want deterministic tests for all of this, so a regression in scoring or review storage is caught every time.

Today ReviewShowsTheWrongAnswersOfTheGame starts a survival game, ends it with a wrong answer, retries, and ends a second one. It then builds an expected list that has one or two notes depending on whether the two first notes share a semitone, and branches its assertions on that. So the Next/Previous path only runs on some runs. The chart check is an odd piece of arithmetic that adds the semitone value to both sides. That path also leans on review items piling up across a retry, which is not what the test claims to check.

I'll rewrite it on the staff marathon with NoteSelectorMode.NoteGrid, because a marathon lets me make several mistakes in one game. I walk game.CurrentNotes. For the first two notes whose semitones differ from any note already missed, I send a wrong semitone: the first entry of Semitone.Values whose Value differs from the correct one. I record that note's SemitoneOctave. Then, for every note, I keep pressing the correct semitone inside AppHarness.WaitFor until note.Correct, because the game probably advances asynchronously.

Picking distinct semitones is what makes the review shape fixed. With exactly two missed entries, the review must show missed[0] first with a single chart entry of value 1f and no previous. After Next it shows missed[1] with no next, and Previous returns to missed[0]. Back lands on GameResultPage. I also assert game.HasReview before opening the review. One edge remains: if a marathon ever held fewer than two distinct semitones, the test would fail rather than pass quietly. I think that is the right failure.

To reuse the wait-for-result logic, I split Finish. The survival overload answers wrong and then calls a new Finish(app) that only waits for the result page and its history and rank. The marathon ends on its own after the last right note, so it needs only that second part. The Thread-based using goes away since nothing needs it, and ChordGame.Models comes in for the model types.

The second test, BestScoresAndReviewItemsAreKeptPerGame, pins down the storage rules. A helper Best sets App.CurrentInstrument and App.CurrentScore and points the locator's GameResultViewModel at the game type. It runs LoadCurrentScore synchronously and returns BestScore. It also asserts that BestScore matches App.GetUserScore for that game and instrument, so the view model and the persisted score can't drift apart. The sequence checks that survival on piano keeps 5 over a later 3 and 4, and that guitar keeps its own 2. The marathon goes 40 then 30, and 30 then survives a 50, since lower is better there. Assigning GuessNoteGameViewModel as GameViewModel for the marathon case is only there to give the result model something to hold. I should check that LoadCurrentScore doesn't read anything game-specific from it.

For review items, I store one survival item through App.SetGameReviewItems and restart the app. Then I expect GetReviewItemsCount to give 1 for GuessNoteSurvival and 0 for GuessNoteTreble, so items are per type and persisted. Finally I reach Settings the way a user would. I switch the bottom tabs to the drawer page, tap the Settings row in its list, and set the Instrument picker to index 1. The survival count should then drop to 0. Going through the real page rather than setting App.CurrentInstrument directly matters here. The clearing probably happens in the settings flow, not in the property itself, and I should confirm that.